Two related problems in the JavaScript serialization layer for dashboard and pivot widgets. First, a model class cannot decide whether a property inherited from its base class is written out. A conditional ShouldSerialize method declared on the derived model is ignored, so the property is always emitted. Second, the property comparison utility treats two option objects as different whenever they hold nested option objects or lists that are separate instances with identical contents. This makes default-looking settings appear changed. Both should respect actual values, so that an empty configuration such as an axis set up with no changes is not reported as modified.

The contract resolver's CreateProperties currently takes the base properties and keeps only the first property for each name, so a member hidden with "new" resolves to the most derived one. Json.NET wires up conditional serialization only for a ShouldSerialize method that sits alongside the member itself. A model that inherits a property and declares ShouldSerializeX on its own type therefore gets no effect. After deduplication I will look on the concrete type for a public, parameterless method named "ShouldSerialize" plus the property's UnderlyingName that returns bool. When that method is declared somewhere other than the property's declaring type, I will assign it to property.ShouldSerialize through a delegate that invokes it on the instance. Limiting this to a different declaring type leaves the normal same-class case to Json.NET's own handling. Passing Type.EmptyTypes keeps an overload that takes parameters from being chosen.

PropertyCompare compares each readable, non-indexed public property with Equals. For a nested option object or a List, that is reference equality, so two freshly built but identical settings compare as unequal. I will make the comparison recursive through a private helper. A null on either side falls back to ReferenceEquals. Differing runtime types count as unequal. Value types and strings go to Equals. Any other IEnumerable is compared element by element, in order and with equal counts. Remaining classes are compared property by property. Dictionaries enumerate as KeyValuePair structs, so their entries go through Equals. Callers keep the same generic signature.

The pivot example probably drops its empty PrimaryXAxis call for this reason and uses Locale instead. Tests should cover several cases. A derived model's ShouldSerialize for a base property must suppress and allow output. Two objects with equal nested lists and sub-objects must compare as equal. A different list order or a different element type must compare as unequal. Object graphs with cycles would recurse without end, so the option models probably need a check that they contain none.